The download and upload routines for membership types, nationalities, country codes, address types, rooms, room types and preference values all treat the IsActive flag as a bare 1 or 0. Some pass it as an integer, some as the strings "1" and "0", scattered across many files. A reader can't tell at a glance that these numbers mean active and inactive, and any later change to the encoding would mean hunting down every literal. I want every IsActive read, write, reactivation and deactivation to state its meaning by name. Behaviour and stored values must stay exactly the same.

Right now the membership-type and nationality code in this file pass a literal 1 to GetByPropertyIdIsActive to load only active rows. When a stored nationality is found again, it compares IsActive against 1 and, if it differs, sets "IsActive" to the string "1". New nationalities go through Add with a literal 1 in the active position. Rows not found in the PMS response get "IsActive" set to "0". The same pattern shows up in the country code, address type, room, room type and preference value routines. Nothing is broken. The problem is that the meaning lives only in comments such as "The 1 limits the load to active rooms", and the integer and string forms of the same flag sit side by side.

The project already has a RecordActiveType enumeration with Active and InActive members, so I'll use it everywhere instead of adding a new constant. Integer positions become (int)RecordActiveType.Active. String positions for SetAttribute and AddAttributeToSet become ((int)RecordActiveType.Active).ToString() or ((int)RecordActiveType.InActive).ToString(). Casting through int before ToString matters: calling ToString on the enum value itself would produce "Active" rather than a number and would write the wrong thing to the column. I'm assuming the enum's underlying values are 1 and 0, which I still need to confirm in its definition before relying on it. If they differ, this would quietly change what gets stored.

I'll keep the scope tight. Only literals that mean the active flag get replaced. In the room type Add call there is another 1 in a nearby argument position that isn't the active flag, and I'll leave it alone because I can't show it means the same thing. The Success = 1 result code also stays as it is, since it's a different concept. In the preference value deactivation loop I'll fix the misspelled local name thiseDbPreferenceValueId while I'm touching that line. The remaining files need the same sweep: every GetByPropertyIdIsActive call and every "IsActive" attribute write.

For testing, I want to pin down that the stored values don't change. A nationality or country code seen for the first time should be saved with IsActive equal to the integer 1. A previously inactive row that reappears should get IsActive set back to "1". A row missing from the response should get "0". The upload paths should still select only rows with IsActive equal to 1, and should still send nothing and report success when there are none. A focused check should also assert that converting RecordActiveType.Active and InActive through int to string gives "1" and "0".